When fetching accounts, the account number range is only applied if both a lower and an upper bound are given. A single bound is silently ignored, so callers get every account. Either bound alone should filter, and requesting fully expanded account data should be optional rather than forced.

Right now the query builder adds the account_number condition only when accountFrom and accountTo are both greater than zero. It writes both halves as one hard-coded "ge … and le …" string. If a caller passes only a starting account, or only an ending one, no account filter is sent at all. The request also always carries expand=all, even when the caller only needs the basic fields.

I will treat each bound on its own. A positive accountFrom contributes "account_number ge", and a positive accountTo contributes "account_number le". Each goes through AddFilterConditionToAPIFilter instead of being joined by hand. That helper probably already handles the "and" joining for the later conditions such as lastModificationDate, which I still need to check, so the two account conditions combine consistently with those. If both bounds are zero, no account condition is added. Expand becomes conditional on an expandAll flag. The method signature and its callers need a look so that existing callers keep receiving expand=all. Tests should cover the filter string for only-from, only-to, both, and neither, each combined with a modification date, and check that expand is present or absent as requested.